The interactive console driver for the game has gaps. The words "up", "down", "left" and "right" send the same keys as w, a, s and d, so there is no way to press the real arrow keys, and some screens listen for those. There is no way to pause and resume the app, and no way to send a message straight to a named object. A tap on an object that sits behind an open popup still goes through, although a real player's tap would be blocked. The driver should match what a player can and cannot do, and its help text should list every command.

The command loop maps each word to one action. Right now "up", "left", "down" and "right" share their cases with "w", "a", "s" and "d" and press the same letter keys. Code that reads the arrow keys on their own never sees these words. The fix is to split them out so each presses its own arrow KeyCode. I could add new words for the arrows and keep the old meaning, but the help text already lists "w a s d z" and "up down left right" as separate groups, so giving each group its own keys fits better. Swipe keeps its own direction words and does not change.

Two commands are missing. "pause" should go through the real pause path by calling Host.Pause(true) and then Host.Pause(false), so the pause and resume handlers run the way they do when the app goes to the background. After that the loop runs time as usual. "send OBJECT MESSAGE [ARG]" covers handlers that no key or tap can reach. It finds the object with GameObject.Find, which only finds active objects, so the error can reuse the "no active object named" wording. It needs at least three words. With fewer, or with no match, it prints the error and uses continue so that no time is run. Any words after the message are joined into a single string argument. With no extra words the argument is null.

The tap problem: "tap" finds the target through Scenes.Find and calls UICamera.Tap or Touch no matter what covers it. A popup, while its full-screen collider is enabled, blocks everything except its own buttons. So before tapping I check Popup.Instance. If it exists, its collider is enabled, and the target's transform is not one of the popup's child Transforms, the tap reaches nothing. I report that and skip the time step. A general raycast would be more exact, but UICamera.Tap bypasses hit testing, and the popup is probably the case that matters. Because GetComponentsInChildren includes the popup's own transform, a tap on the popup object itself still goes through. The Contains call on the array relies on LINQ, which is probably already imported since the file uses Skip and Take.

The default help line needs "pause" and "send OBJECT MESSAGE [ARG]". A quick check should pin down that "up" moves arrow-driven UI and not the player's W path, that a tap behind an open popup prints the blocked message and changes nothing, that a tap on the popup's own button still works, and that "send" with too few words prints the error without advancing time.